Lookup lists for the country data dropdowns and the district lookup endpoint behave like paged lists. They skip by offset and run a separate count that nothing uses. Each lookup should return just the first entries by name in one query, so the dropdowns stay simple and cheap.

Today `PageAsync` runs `query.CountAsync()` and then orders by `Name`, applies `Skip(input.SkipCount)` and `Take(input.MaxResultCount)`. On the page side, `GetLookupListAsync` works around the paging by asking for `LimitedResultRequestDto.MaxMaxResultCount`. The minimal API binds a `LookupRequestDto` from the query string, even though no caller pages through a lookup. I plan to drop the skip and the count in `PageAsync` and keep only the ordered `Take`. The result is then built from the items alone, which needs a constructor that takes just the items; that still needs a look.

Once that is done, the page can pass a plain `new LookupRequestDto()`, and the endpoint can pass `new()` instead of binding from the request. That makes the `Shared` using and the request parameter unnecessary. The risk is that a default `MaxResultCount` below the row count quietly drops entries. The default on `LookupRequestDto` probably needs checking. A test should confirm that a lookup returns entries sorted by name, capped at the requested size, and without a skip.